When the tool runs with -d DEST, it downloads and unpacks the OpenH264 DLL and copies it to DEST. If that final copy fails, the process still exits with 0, so scripts and installers think the step succeeded. The -d mode should end with 1 on a failed copy, the same way -c already does, so callers can detect the failure.

Today the -d branch calls DownloadAsync(destinationFilePath).Wait() and then falls through to a shared return 0. DownloadAsync is a plain Task. After writing the decompressed DLL it calls FileCopy(dllFilePath, destinationFilePath) and ignores the result. Going by the -c branch, FileCopy reports a failed copy through its int return value rather than by throwing. So in -d mode that failure is lost and Main exits with 0.

I'll change DownloadAsync to return Task<int> and pass FileCopy's result straight back. The -d branch then returns DownloadAsync(...).Result. This keeps the path synchronous like the old Wait(), and Result still wraps faults in an AggregateException, so the outer catch behaves as before. I'll update the comment to say so. I'd rather return FileCopy's value than add a bool or an exception, because that matches -c and doesn't change how FileCopy is called elsewhere. With every branch now returning or throwing, the trailing return 0 can go.

Something else needs a look. The catch handlers inside DownloadAsync, such as the one for name-resolution failures, must now return an int or rethrow, or the method won't compile. I need to choose their exit codes on purpose. A test should confirm that -d to an unwritable destination exits with 1 and that a successful -d still exits with 0.